The salary element list screen always shows elements for every employee, and there is no way to limit it by the employee's status. Users want to pick an employee status on the search and see only the elements of employees in that status, for example just the active ones. Choosing "All" should keep today's behaviour of listing everyone's elements.

Right now GetSalaryElementListBy just hands the Search to GetBySearch and returns whatever comes back. The Search object has no employee status at all, so the screen cannot ask for one. I'll add an EmployeeStatus property to Search. When it is EmployeeStatuses.All, I return the GetBySearch result untouched. The returned rows identify their employee by code. So for any other status I ask EmployeeDAO.GetEmployeeBy for the employees in that status, with an empty code, an empty id list and both flags false. I collect their codes in a HashSet and keep only the elements whose Employee code is in the set.

Filtering afterwards in memory means I don't have to touch the shared GetBySearch signature or its query. An element with a null Employee gets dropped once a specific status is chosen. A null employee list from the DAO is treated as empty, which leaves nothing in the result. The screen probably needs a status picker, and I still have to check what the default value of the new property is. If it isn't All, existing callers that never set it would silently start filtering. Tests should cover All returning everything, a status that keeps only matching codes, and null employees being dropped.